Several local variable names in the game's UI and raid code are misleading. In the shop item display, the amount that fills the pack name is called after starfruit, misspelt, though apple packs use it too. Rename these so the code reads truthfully, with no change in behaviour.

In the shop item setup, two amounts are read. appleAmount comes from Constants.GetAmountFromPurchaseType. A second value comes from _saveGameManager.GetAmountFromPurchaseType and is named starfuitAmount. That name is misspelt, and it is also wrong: the same value replaces <AMOUNT> when the name key is "starfruitname" or "applesname". A reader could assume apple packs take their count from appleAmount, which they do not. I'll rename it to packAmount, since it is the amount for whichever pack is shown. I won't merge it with appleAmount. The two come from different sources, and this cleanup must not change which number is displayed.

The same problem shows up elsewhere and gets the same treatment. These names are element for a best time, currentDecorative for a rare-drop percentage, seconds for a formatted mm:ss string, levelTwo for "one level up", and corpseUnlocked for a segment's unlock flag. Every use of each renamed local has to change, and the compiler will flag any I miss. A test should confirm that the apple and starfruit pack names still show the save manager's amount, and that the best-time and rare-chance text is unchanged.